In the consolidated product prices editor, if I rename a product's SKU and also change its retail price in the same session, the order keeps the old price for the renamed product when the editor closes. Both edits should stick: the order should show the new SKU with the new price.

When the editor applies its changes, each row with PriceModifiedYN set reads the SKU from objRow[1]. It formats that value with objMsg.format_string and builds a "ProductSku = '...'" filter to find the order rows and write dbNewPrice. Column 1 probably holds the SKU as edited in the grid. The order rows probably still carry the SKU they had when the price is written. If so, a renamed row's filter matches nothing and the new price is silently dropped. Rows with only a price change work because both values agree. I need to confirm how the SkuModifiedYN branch and the rename are ordered.

The likely fix is to key the lookup on objRow[8], which I take to hold the SKU the order rows are still keyed by, and keep the rest of the price logic the same. I should check what column 8 holds, for rows with and without a rename. The test should drive the real grid: rename STUD-8 to STUD-9, set Retail to 4.25, close the editor, and assert the STUD-9 order row has RetailPrice 4.25 with no message boxes.